The start/stop service menu item no longer matches the plugin framework's service statuses. It still checks for "offline" and "online", but services now report "stopped" or "running". Clicking it should start a stopped service and stop a running one.

Right now mnuStartService_Click_1 calls this.model.StartPlugin() when the selected service's Status is ServiceStatus.Offline. It calls StopPlugin() when the Status is ServiceStatus.Online. The view model already builds its running count from ServiceStatus.Running, so the framework's vocabulary has moved to Stopped and Running. This handler is probably left on names that no longer exist or are no longer reported. I map Offline to Stopped and Online to Running. I keep the null check on SelectedService and the if/else-if shape. Any other status still falls through and does nothing. I don't add a general "not running means start" fallback, because a service in some other state shouldn't get a blind toggle.

The view model needs matching work. Its log calls move from LogLevel.INFO to INFORMATIONAL. The StartPlugin status message stops counting Idle services as running, so it counts only Running. The CommonLib.Controls and CommonLib.Services usings go. A test should pin three things: a Stopped service triggers StartPlugin, a Running service triggers StopPlugin, and a null selection triggers neither.